The test fixtures keep re-implementing the same "make an empty object under a parent at its local origin" step. Some inline it as two lines (new GameObject, then SetParent with false), and several classes declare their own private helper that differs only in whether it takes a Transform or a GameObject. That duplication is noisy and easy to get subtly wrong, such as forgetting worldPositionStays. One shared way to do this, available to every test, is wanted so scenes read cleanly.

In this test file I build child objects by hand. For FailedPanel under the canvas, Bell under Pamina, and Cylinder with Krolowa under the Queen, I create a new GameObject and call SetParent(parent, false). For Bell I even look the object up again with FindChild just to add ShowTheBell. Other test classes each carry their own static Child helper, taking either a Transform or a GameObject. One version also sets localPosition through an optional argument. So the base class gets Child overloads for both GameObject and Transform. Both return the GameObject, and the Transform one forwards to the GameObject one. The local copies go.

Here I switch the three spots to the shared helper. Because it returns the GameObject, Bell can take AddComponent<ShowTheBell>() directly, and the FindChild lookup goes away. Nesting Child(Child(queen.transform, "Cylinder"), "Krolowa") works because the GameObject overload accepts the returned object. The behaviour has to stay the same: SetParent keeps false, so each child sits at its parent's local origin. FailedPanel is still deactivated right after it is created. The helper with a position argument gets replaced by setting localPosition explicitly at its one call site, so the shared helper stays minimal. The existing scene tests, Bells and Queen among them, should still pass unchanged. They are what pins this down, since lookups by name like FindChild("Bell") depend on the child names and parents being exactly as before.